Asking for the incomplete signing requests of a list of sources does not work. That filter is the only incomplete filter that tests a WFStatusEnum column, and the SigningRequest table has no such column. So any lookup of unfinished signing requests across several source ids fails instead of returning results. It should behave like the single-source and global incomplete filters and select requests still in workflow status 200 that are active and not deleted, newest first.

The class keeps its filters as format strings, and the caller fills in {0} with a SourceId or a list of ids. FilterIncompleteSigningRequests and FilterSourceIdAndIncomplete both test WorkflowStatus = 200. FilterIncompleteSourceIds tests WFStatusEnum = 200 instead. The doc comment even treats this as deliberate and says the filters target different columns. The table has no WFStatusEnum column, so the multi-source query probably errors at the database rather than returning rows.

The fix is to point FilterIncompleteSourceIds at WorkflowStatus = 200 and leave the rest of the string alone: the SourceId IN ({0}) clause, Active = 1, Deleted = 0 and ORDER BY CreatedDate DESC. I'll also rewrite the doc comment so it says the incomplete filters all match on WorkflowStatus, since the current wording would lead the next reader to "restore" the bad column. I won't add a new filter or a column alias, because the other two filters already show which column is correct, and callers keep using the same constant name. I should still search the project for any other place that uses WFStatusEnum.

For the test, I'll run the filter through a data-access SelectWhere against a real SQL connection. I'll pass a fresh Guid as the source id, which should match nothing, and assert that the result is empty. That makes the test check that the query now executes against the schema, not that particular rows come back. An empty result from a valid query is exactly what we expect here, whereas the current query fails on the missing column.